In the league match sign-up handling, two problems show up after a server reply updates the battle time slots. A time slot that is new to the client but arrives while existing data is being merged has no begin or end time, so its day grouping and displayed schedule can be wrong. Also, the previously tracked current duel can survive a refresh that no longer includes it. Both reply handlers should rebuild this state fully from each reply.

Both reply handlers clear SignUpBeanList before branching, so only times still signed in the new reply remain in it. They leave currentDuelBean untouched, though, so a duel picked from an earlier reply can linger even when the new reply no longer backs it. I'll reset currentDuelBean to null right beside the SignUpBeanList.Clear() in both handlers, so each reply starts from a clean slate. Anything that reads currentDuelBean should already handle null, but I still need to check each caller before relying on that. I also need to confirm the rest of each handler sets the field again wherever the reply calls for a current duel.

In the second handler, the v0 == null rebuild path builds each TimeCompetitionBean from battleTimeId plus beginTime and endTime. The merge path builds a missing entry from the id alone, and the comment in the rebuild path says as much. A bean with no times probably gets a wrong GetDayId(), which then feeds dayList. The fix is to pass the same three values in the merge path, so new entries look the same whichever path made them. Existing entries found by Find are left as they are. The comment needs updating to match. A test should send a merge reply with a time id the client hasn't seen before and check its begin and end times and day. It should also check that currentDuelBean is null after a reply that sets no duel.